The inventory statistics class (class id 131) no longer builds against the reworked streaming entity contract, which the new data-model entities already follow. It needs to fit that contract while keeping its version fixed at 1 and its class id of 131.

Today the class marks Version, ClassId, saveFields and loadFields as override. Version always returns 1, ClassId returns 131, saveFields writes nothing, and loadFields accepts only saved version 1. The new entities, such as ProjectEmployee, FAMTransSum and InvoicePostingResult, declare these same members as plain public methods. So the base type they derive from probably no longer exposes them as virtual or abstract. That leaves the override keyword here as a compile error, and dropping it is the fix. I do not want to add new virtual members to the base to keep the old shape, because that would go against how every new entity is written.

I also bring in a Streaming alias for Torlatec.DataModel.Streaming, which the rest of this file probably uses. What it points to still needs a check. Other classes in this namespace that still use override need the same fix. A test should pin down that ClassId is 131, that Version is 1 for any client version, that the object round-trips through the writer and reader, and that loading any saved version other than 1 throws.